Local variable names in the MeltaTra.Client event and property code mix prefixes: object references such as Repository and Stream locals use a "t" prefix, which elsewhere marks struct-like values. This makes the naming convention unreliable for readers. Object locals should consistently use the "o" prefix, with no change in behaviour.

In this file, the Repository getter looks up this.RepositoryName in Connection.Repositories. When the result is null, it calls RefreshConnection and looks the name up again. The Stream getter does the same kind of thing: it takes the repository, looks up StreamName, and calls RefreshStreams once before a second lookup. The locals holding these objects are called tRepos and tRepository, yet oStream in the same block already uses "o". That mismatch is the whole problem. I am renaming them to oRepos and oRepository and leaving every lookup, the single refresh, and the null return paths exactly as they are.

The same cleanup is needed in the sibling event classes. There, tRepository and tStream become oRepository and oStream. Nearby code also has single-letter names f and r, and German-looking plurals oTypen and oStaten. Where a temporary only exists to be returned, I can return the expression directly. Since nothing observable changes, a test only needs to confirm that the lookups in this file still retry once after a refresh and still yield null when the item is missing.